The test base class only answers dialogs while a call is wrapped in a helper that takes the call as a lambda plus its answers. Any call that pops even a plain message box must be wrapped, or the test hangs on a modal dialog nobody closes. The wrapping also forces awkward patterns, like capturing a return value in a local before asserting it. I want every dialog a test raises to be answered and recorded automatically for the whole test. A test should be able to queue its answers first and then call and assert directly.

Today `Answer(Action call, params object[] answers)` builds a queue and a fresh `System.Windows.Forms.Timer` on every call. It starts the timer, runs the call, and stops the timer in a `finally`. On each tick the handler looks for the last modal form in `Application.OpenForms`. It reads the private `msgbox_text` and `msgbox_buttons` fields to recognise a message box and records the text in `Messages`. It then closes the dialog: OK for an OK-only box, otherwise the next answer, which is a `DialogResult` or a path typed into the file dialog's combo box before pressing Open or Save.

The trouble is that answering only happens inside that wrapper. Calls like `GetSoftInfo`, `IsRight`, `GetResource`, `ImportResource` or `DelResource` may show a message. If a test calls one of them bare, the modal loop has nothing to close it and the run hangs. So even calls with no answers get wrapped as `Answer(() => ...)`. When a result is needed, the test writes `bool deleted = false; Answer(() => deleted = ...)` and asserts afterwards. There is also a quieter flaw. The handler dequeues an answer before it checks whether the dialog is an OK-only message, so a plain message box swallows an answer meant for a later question or file dialog. Tests pass only as long as no message comes before a question in the same call.

I'll move the timer into the base class for the test's whole lifetime. It is created as a field, given its 50 ms interval and tick handler in the constructor, and stopped in `Dispose`, with the class implementing `IDisposable` so the test framework tears it down. A WinForms timer ticks only while a message loop pumps, and here that means inside a modal dialog's loop. It therefore stays idle between calls and wakes exactly when a dialog blocks, which is why one long-lived timer is enough. This probably depends on the constructor and the test body running on the same thread, which I should confirm for how the test framework runs these tests. Answers go into a per-instance queue through a small method, `Reply(params object[])`, which only enqueues. A fresh queue per test instance means leftovers cannot leak between tests.

I'm not keeping the lambda wrapper alongside, because half its uses exist only to satisfy the hang and they obscure what each test asserts. Separating "what the dialogs will be told" from "the call and its assertion" reads more plainly. The tick handler otherwise stays the same. The one deliberate change is that an OK-only message box is closed and the handler returns before anything is dequeued. Messages are still recorded, and a question or file dialog still falls back to Cancel once the replies run out.

Every test that used `Answer` has to be rewritten. Calls with no answers become direct calls with their asserts inline. Calls with answers become a `Reply(...)` followed by the call, and the captured-bool workaround in the delete test disappears. The load test can now call `GetSoftInfo` bare even though it shows a message. That is the case the old approach made fragile.

The converted tests should pin down the order of recorded messages across several calls, as the restore/load and import-refusal tests already do. They should also show that a mix of questions, file paths and OK messages consumes replies in the intended order. That covers the restore test, where a Yes and a path are followed by the error message. A bare call that raises a message box must return instead of hanging. An unanswered question must fall back to Cancel, although the delete-refusal path answers its question with an explicit No.